When a client's held swap was a sale, the dealer's hedge or take-up of it is a side 2 quote. If the dealer adjusts the bid spread on the swap hedge or take-up maker panel, the forward points that reach the client's ticket no longer match the ask-side offset points the panel shows. The dealer then quotes something other than what is on screen. The quote should always carry the side 2 offset points the panel displays, whatever the dealer does to the other side's spread. This must hold for both the hedge and the take-up makers.

Both swap makers, the hedge one and the take-up one, have an `lbBidAllIn_TextChanged` handler. Its summary says it fires on every change to the bid all-in label, including from RefreshAllin. Today it only does anything when `order.Side == 2`. It then takes `lastpx` minus whatever `lbAskAllInLast.Text` currently says, and uses that to refresh the offset fields. In the hedge maker it also scales by a hard-coded 10^4 rather than by `FwdToAllinDps`.

That is the wrong pairing. A handler on the bid all-in label runs whenever the bid side moves, for example when the dealer types into the bid spread. For a side 2 order it then rewrites the offset fields from text read off the ask label, which may not yet reflect the current inputs. My reading is that this is what pushes the points the client receives away from the side 2 offset points in `pointControl17`.

I could patch the side 2 branch to read something fresher. But the handler belongs to the bid label, so it should only maintain the bid side, side 1. It should also compute from the inputs directly instead of parsing another label's text: the bid points from `pointControl11`, using `PointValue` and falling back to `Value` when that is null, divided by 10^`FwdToAllinDps`, plus the spot in `priceControl2.Price`. Using `FwdToAllinDps` in both makers also removes the fixed 10^4 that breaks for pairs with other decimal places. The side 2 offsets are then left to whatever drives the ask side, which probably needs a quick look to confirm it refreshes them on its own.

The same edit has to go into both makers, because they carry near-identical copies of this handler. The two copies differ slightly in their null handling and in their variable names, so I'll keep each copy's own style.

The test should reproduce the scenario end to end for both makers via a theory over `meCancel`/`MCSwapHedgeUI` and `meFinish`/`MCSwapTakeUpUI`. There is no sold held swap in the fixtures, so I'll copy YG0003 as YG0007 with Side "A", insert it, and reload the plugins. Then I open the position detail, focus that row and click the menu item; the take-up ticket also needs an input date, which I set a month ahead. The client sends the request, and the dealer picks it up and types 5 into the bid spread (`pointControl3`). The test asserts that the maker type is correct, waits until the ticket offers Accept, then asserts that the ticket's `txFwds` equals the value of `pointControl17`. That assertion pins down that editing the other side's spread no longer moves the quoted side 2 points.